The drawing form keeps its active VectorDraw document in a private field named j9vQImel5R. The name says nothing about what the field holds. Anyone reading the toggle handlers for grid, snap, polar tracking and ortho, the osnap check updates, or the cable text updates has to trace where the field is assigned before they can follow the code. The field should have a clear, descriptive name that says it is the form's drawing document. Every current use should keep working exactly as it does now, including the tests that set the field by reflection.

Right now frmDraw declares a private vdDocument field called j9vQImel5R. It gets assigned from vdScrollableControl1.BaseControl.ActiveDocument when a new document is set up. From then on the form goes through it whenever it needs the document. RefreshToggleStates copies GridMode, SnapMode, PolarTrack and OrthoMode into the bar check items. The four click handlers write item.Checked back to the document and then call Redraw(true). The osnap update compares bits of osnapMode, and the form load sets OsnapModePreserve. The cable text code passes the field into UpdateCableTextAt and UpdateAuxCableTextAt. The name is unclear, and that is the only problem here. There is no behavioural defect.

I'll rename the field to drawingDocument and change every reference to match. I'm not replacing the reads with direct calls to vdScrollableControl1.BaseControl.ActiveDocument, even though that expression is right there at the assignment site. The cached field and the live active document could differ in some cases, and swapping one for the other would quietly change behaviour. A pure rename keeps the semantics identical. The field's type, its visibility and the line that assigns it all stay as they are.

The field is private, so the compiler will catch any missed reference inside the class, even though frmDraw is spread over several partial files. It will not catch string-based access. Tests reach the field through typeof(frmDraw).GetField("j9vQImel5R", NonPublic | Instance), and those string literals have to be renamed too. If one is missed, GetField returns null and the SetValue call throws at runtime. The existing tests that inject a document this way and then exercise cable and toggle behaviour are the right check. They should pass unchanged apart from the field name string. I'll also search the whole project for any other leftover "j9vQImel5R" strings.